When the menu is initialized, it should reopen the page the user last had open in a previous session. Right now it always comes back to the home page, even when a different page such as settings is saved as the last page. The remembered page should be restored.

In MenuKitRuntime's initialization, a new MenuPageStack is created, and its top-page callback records the current top page and persists it in Main mode. Building the stack pushes the home page, so that callback probably writes "home" into Config.LastPage before OpenPageById(Config.LastPage.Value, false) runs near the end. The stored value is overwritten before anything reads it, so the stack always ends up holding only home. My fix is to read Config.LastPage.Value into a local before the stack is constructed and pass that local to OpenPageById. I prefer this to suppressing persistence while the stack is built, because it leaves the callback's behaviour unchanged. An unknown id or "home" still leaves only the home page on the stack.

A test should bind the last-page setting to "settings" before calling Initialize. It should then assert that the breadcrumb reads "主页  /  设置".